The stage tests for the projector and the flame towers fake the interaction they claim to check. They call Hit or Shot by hand, so they never show that a real flight works. Also, the flame towers' damager in the stage fixture never hurts the helicopter as it flies through. The tests should show the real outcome instead. The helicopter's own fire, over a normal run, should kill the projector, which then explodes and drops its bonus. Flying through the flame should cost the player the flame's 7 damage.

Right now the projector test runs 32 seconds and checks that the gun faces back toward the helicopter. It then calls Hit twice by hand, 10 and then 25, and checks the Health drop to 20 and the removal. The flame towers test reads electrDamager's Damage, spawns a Shot at the damager, and checks that it turns off and comes back after damageRateTime. Neither test proves that the player and the unit meet during an actual stage run. The flame damager in the fixture is just a collider. The helicopter's body is kinematic and takes hits only from bodies that touch it, so a bare collider never reaches PlayerControls_Component.

The fix belongs in the Units fixtures, not in more test-side injection. I'll put each damager on Levels.EnemyShots and give it a Rigidbody with gravity off, for both ElectricTowers and FlameTowers, so the helicopter's contact handling takes over. Then the tests only need to let the stage play. For the projector, I'll check that Health is still 30 after the turn check, run 16 more seconds, and expect the unit gone through the player's own fire. The checks for ExplosionBig(Clone), Points(Clone) and SCORES staying 0 stay as they are. For the flame towers, I'll keep the Damage-of-7 check, run 47 seconds, and expect PlayerHealth at 93 on the _uScript object.

That figure pins down two things: the helicopter actually flew through the flame, and it was hurt exactly once for the fixture's damage, not once per physics tick. The rate-time rest is therefore covered indirectly. The electric towers test in the train-and-towers tests should move to the stage fixture too, since it shares the same damager setup. Its hand-built tower builder can then go.